The test that checks the server stores the push token works by hunting through the temp folder for leftover midero-* directories and reading files out of them. It is fragile, it relies on the phone's storage never being cleaned up, and each run leaves clutter behind. I want the test to assert directly on what the server reports, and the harness to clean up after itself.

Right now Phone.Run starts Server.exe under Mono and calls BeginOutputReadLine, but the Mono helper attaches an OutputDataReceived handler that does nothing, so everything the server prints is thrown away. The token test makes up for that by listing midero-* directories in the temp path before and after the run and opening gcm_registration_id and tokens.txt in whatever new ones it finds. That only works if nothing deletes those directories, so the phone's home directory is never removed. The finally block also only calls server.Kill, and never waits for the process to actually exit.

My plan is an overload of Run that takes a List<string> and hooks the server's OutputDataReceived to append each non-null line to it. The handler runs on another thread, so it locks the list. The old params-only Run forwards to the new one with a throwaway list. I drop the empty handler from Mono so the server output has a single consumer. With the server output captured, the harness can delete home once the device exits, and it adds WaitForExit after Kill so the server is gone before Run returns. The test then creates a list, passes it to Run, and asserts that some line starts with "token stored: 68 ". That line has to be something the server actually prints, which still needs checking.